Several local names in the IPTV catalog code say the opposite of what they hold, which makes the logic easy to misread. The set in the resolve step is called `hidden`, yet it collects the overrides marked explicitly visible. A channel looked up from the iptv-org directory is called `catalog`, which reads like the class itself. The duplicate-marking map is called `hiddenOverrideId` but maps directory ids to box channel names. Please rename these, and similar misleading names in the EPG and picon code, so each name says what it holds. Behaviour must not change.

In the channel-building loop, the result of `byTvgId(tvgBase)` is stored in a local named `catalog`. That value feeds `TvgId`, `Name`, `LogoUrl` and `Categories`. It is one iptv-org channel record, not a catalog, and inside `IptvCatalog` the name blurs the line between the class and a single looked-up entry. `MarkDuplicates` fills a dictionary named `hiddenOverrideId` with `match.Id` → box channel `name`, then uses it to set `DuplicateOf`. Nothing in it concerns hidden overrides. It is simply the box name keyed by the org id. In the resolve step, the set named `hidden` is built from `ChannelOverrides` where `Hidden == false`. Those are channels the user forced visible, and the loop skips them. The comment above it already says explicitly visible channels are not hidden automatically, so the variable name contradicts both the comment and the filter.

The cause is plain naming drift, but the `hidden` case is dangerous. Someone reading `hidden.Contains(...)` next to `continue` could "fix" it by flipping the filter to `Hidden == true`, and that would silently break the user's overrides. I considered adding comments instead. A comment next to a wrong name still leaves the wrong name at every use site, so renaming is the cleaner fix. I'm choosing `orgChannel`, `boxNameByOrgId` and `shown`. Each describes the contents without implying more. I'm also not touching any conditions or data flow. The `TryGetValue` call, the `?? new()` fallback and the `out string? boxName` pattern all keep their current form.

There are no behavioural edge cases, because only identifiers change. I do need to check that no new name collides with another local in the same scope. In the setup controller, an `out` variable there is named `shown` for what is really a program list, so I'm renaming that one to `programs` as well. That avoids reusing a misleading name across files.

The same cleanup applies elsewhere in the same pass. The preset tuple element `Ratings` really carries the provider string, so it becomes `Provider`, and its destructuring switches to `name`/`provider`. The matcher alias tuple's second element is a spelling, not a tvg id. `ionCh`, `epgOf`, `history2` and `piconPath` get descriptive names too. The setup controller's `s.Item2.Count` becomes `s.Programs.Count`. That probably depends on `ProgramsFor` returning a tuple whose element is named `Programs`, which still needs a look. The call to `LogoFor` in the image sync is shortened to `IptvTunerHost.LogoFor`, which presumably relies on a `using` for that namespace, so I'll confirm it still compiles.

Since nothing functional changes, existing tests should pass untouched. It is still worth pinning two things if they aren't covered yet. First, `MarkDuplicates` should prefer the org-id match over the name-key fallback. Second, the resolve step should leave a channel with an explicit `Hidden == false` override out of the automatic handling. The second test is the one that would catch a future misreading of the set's meaning.